Tidy a few spots in the gameplay code that read awkwardly without changing behaviour. One declaration is misaligned with the lines around it. One local variable exists only to alias the base centre, which it is used once to recompute. These small oddities make the raid-spawn logic harder to review, so they should go while keeping runtime behaviour identical.

In the raid scheduling, the `grace` declaration has one fewer space before its `=` than the `interval` and `expected` lines below it, so the column breaks. The value, `Mathf.Min(RaidGrace, cycle.PhaseDuration.Value * 0.15f)`, stays as it is. Only the spacing changes. In the spawn-placement code, anything within 17 of the base is moved to 19 from its centre. It stores `BaseLayout.Center` in a local `centre`, but the very next line reads `BaseLayout.Center` directly when it computes `away`. I'll drop the local and use `BaseLayout.Center` in both places. This assumes `Center` returns the same value on both reads, which I should confirm. If it does, the result is unchanged.

I'm keeping this to formatting and inlining, the same kind of cleanup as the other gameplay files: dropping redundant parentheses and single-use temporaries. No test should need to change. The existing checks on the raid burst count and on the 19-unit push-out from the base should pass unchanged.